Merging the local and server player profiles fails when either side's saved data lacks the coins entry or the items entry. This happens, for example, with an older save or a fresh server profile. The lookup throws instead of treating the section as absent, so the merge never completes and the player's progress isn't reconciled. A missing section should be handled as "no data on that side", and the merge should carry on normally.

The merge deserializes both strings into Dictionary<string, object> and then indexes directly with SocialPlayerProfile.COINS_DATA_KEY and ITEMS_DATA_KEY. On a Dictionary, the indexer throws KeyNotFoundException when the key is absent. The following code already expects these values to possibly be null. It has branches for local-only and server-only data, including the comment about keeping local coins when the server had none. So absence is meant to be a normal case. The only thing wrong is the lookup itself. I'll check for the key first and yield null when it's missing. That way the existing null branches decide the outcome. TryGetValue would also work, but a ContainsKey-guarded ternary keeps each line a single expression and fits how the code reads now.

A test should cover four cases for both coins and items: key missing locally, key missing on the server, key missing on both sides, and key present with a non-string value. Each should resolve through the existing null handling without throwing. The deserialized dictionaries themselves could also be null if the input isn't a JSON object. That probably deserves a separate look.